The ring track can keep more rings than it needs, and the tests would not notice: they check ring spacing and how far the rings reach, but not how many rings are kept. The number kept should stay small and bounded, so any leak fails.

Today the helper Ends walks the children of the rings transform. For every child that passes its filter, it asserts that z is a multiple of 30 and tracks the largest z. Separately it counts the active GhostPlane(Clone) objects against a given range. Nothing limits how many filtered rings there are. So if old rings were never dropped, or extra ones were spawned ahead, the spacing and farthest-ring checks would still pass. Callers such as the one asserting Ends(rings, 0, 0) falls in 150 to 240 would miss it too.

I'll add a kept counter that goes up in the same branch as the spacing check, so it counts exactly the rings that check covers. Then I'll assert that it lies in 1 to 9. The upper bound follows 200 / 30 + 3, which is 9 in integer maths. That is probably the rings that fit in a 200-unit reach at 30 apart, with some slack at both ends. The lower bound of 1 makes sure the track is never empty. I'll state the bound in the helper's comment. The ghost count and the return value stay as they are, so callers need no changes.